The add-password page's code-behind has redundant conversions and initialisations that make it harder to read. Strings that are already strings get `.ToString()` called on them before being passed to `ScriptManager.RegisterStartupScript`. A local `Generated_Password` is set to an empty string even though it is assigned again before use. Related code for the same page has the same habits, such as casting a `ToString()` result to string. This is a cleanup, not a behaviour change. The page should generate passwords, run compliance checks and refresh the grid exactly as it does now, just with clearer code.

In the generator handler, `Generated_Password` is initialised to "" and then, going by the surrounding comments, filled from the generator after the numeric options are parsed with `Conversions.ToInteger`. The startup-script calls build a plain string literal into `script` or `Javascript_Text`. Each call then passes `script.ToString()` or `Javascript_Text.ToString()`. On a non-null string, `ToString()` returns the same instance, so the call adds nothing. The empty-string initialiser is probably a carried-over habit rather than something the logic depends on.

I'm dropping the `.ToString()` calls at the four sites and removing the `Generated_Password = ""` line. I'll keep the variables and the separate declare-then-assign style rather than folding them into inline expressions, so the change stays minimal and line-for-line comparable. Removing the initialiser only compiles if every path assigns `Generated_Password` before it is read. The C# compiler's definite-assignment check enforces that, so a successful build confirms the removal. The same applies to `returnvalue` in the related code, which gets the same treatment. The other cleanups there also leave values unchanged: dropping `(string)` around `Session[...].ToString()`, and passing `Password.Text` directly to `ShowInitialPasswordStrength`. The session lookups still throw on a missing key, exactly as before.

Behaviour has to stay identical. The script keys "CloseWindow" and "Javascript", the script text and the `true` flag for adding script tags are all unchanged. The comment about only the first "CloseWindow" registration being emitted per request still holds. For tests, I'd check three things. Generating a password still emits `BeginPasswordCheckCompliance();` once. A save rejected for strength still alerts and re-runs the compliance check. A successful save still calls `refreshPasswordsGrid` with "Password successfully added." The build itself covers the definite-assignment question.